The game session code is out of step with the rest of the project, so the game cannot be driven end to end through the new text console host. Network messages are sent under identifiers that do not match what the receiving side dispatches on. The base unit is still called by an old type name. Target highlighting cannot be called with just a unit. The session should send every network event under the identifiers the network layer actually handles, and should treat the base as the unit that can harvest. A scripted online or hotseat match should then run through placement, moves, attacks, harvest, phase and turn changes, win and quit.

Today every outgoing network event in the session goes through `BattlemassNet.Instance.tno.Send`, with a `NetMsg` value cast to byte as the function id. That covers match start, phase change, end of turn, attack, move, carrier action, the winner acknowledgement, harvest, placement and quit. The receiving side is probably `BattlemassNet`, with its remote-callable handlers numbered by `BattlemassNet.RFCs`. Each send has to use the id that the intended handler is registered under. If the two enums drift apart, a message arrives at the wrong handler or at none.

My plan is to key each send directly on the `BattlemassNet.RFCs` member whose handler does the work. That keeps one source of truth next to the handlers. The alternative is to keep `NetMsg` and check that its values line up with the RFC numbers, but that leaves two tables that can silently disagree. Most mappings are direct: phase change to `OnPhaseChange`, turn change to `OnEndOfTurn`, and attack, move, carrier, harvest, placement and quit to their `On…` counterparts. Two need care. The match-starting send becomes `OnClientReadyToPlay`, because what the other side needs to know is that this client has started and is ready. The winner-found send becomes `OnAcknowledge`, since the code right after it waits on `oppHasAcknowledged` and shows the sync message until the opponent answers. I still need to check that those handlers really do what the old messages meant.

The arguments must match the handlers' parameters exactly, because TNet dispatches by id and then by the parameter list. The phase send passes `(int)phase`. Attack passes two idents. Move passes an ident and `EncodeIntList(path)`. Harvest passes an ident and a tile id. Placement passes an ident, a tile id and the placement unit id. I will compare each of these against the handler signatures. The RFC values must also fit in a byte, given the cast.

The unit type is a separate drift. The Harvest-phase check still compares against `Unit.UnitType.MainBuilding`, while the UI and AI are moving to `Unit.UnitType.Base`, where they used `Command` and `Building` before. I will use `Base` here too, so that harvesters and the base can both act during Harvest. Any other place that names the old members probably needs the same change, and is worth a search.

`ShowTargetHighlighting` gets a default of true for `isInRange`, matching what `TutorialMark` gets for `show`. Callers that only want to mark a unit, such as tutorial steps or scene wiring, can then pass the unit alone. Existing two-argument calls keep their current meaning, so the out-of-range orange highlight is still reached only when a caller passes false on purpose.

A test should run a two-client or loopback match through the console and check that the following reach the opponent and change its state. The ready signal should move it into `Playing`. A phase change and an end of turn should land, and a move path should decode to the same tiles. An attack, a harvest on the right tile and a placement with the right unit id should all arrive. On a win, the opponent should acknowledge so the sync message clears. On a quit, the opponent should see the result. Separately, I want a check that selecting the base during Harvest passes the type check, and that one-argument highlighting shows the in-range colour.